When several recordings exist, the replay list's tiles do not show each recording's date and duration. A replay that has just been recorded carries none of that information. There is also no way for a test to press Delete or Watch on one particular tile, because each tile has a button with the same label. The end-to-end replay test can only check the case of exactly one recording.

What is wanted:
- Every recording shows the date and duration it ended with.
- A test can delete one chosen replay, confirming when asked, and then watch another chosen one.

Today `RecordAndWatch` records one project and stops. It then opens the replay list and asserts three things: the replays folder holds exactly one file of the replay extension, that file equals `recorder.recordPath`, and exactly one `ReplayItem` exists. Finally it issues "press Watch". This only works when there is a single replay, so no test can look at a list with several tiles or act on one of them.

There are two reasons behind the gap.
- When recording ends, `RecordController` calls `StopCurrentOperation` and writes no metadata. A fresh recording therefore probably has no date or duration for its tile to show.
- The command player's "press" finds the first control whose label or object name matches. With one Watch and one Delete per tile, only the first tile can be reached.

On stop, I'll build a `MetaDataRecord` from `m_sceneRecorder.RecordTime` before stopping the operation, then write it to `recordPath` afterwards.
- Duration is formatted as mm:ss:cc, as the record panels show it.
- `lastModifiedTime` is `DateTime.Now` as yyyy/MM/dd HH:mm:ss.

That record has no activity notes, because the timeline lays its default activity only when the replay is watched. The meta writer currently serialises `recordActivityNotes` unconditionally, so it has to skip that block when the notes are null.

For picking a tile, I'll let "press <name> <n>" mean the n-th button of that name, in the order "dialog" prints them. `Find` takes an index and picks the element at that position among the matches. I considered matching tiles by replay path instead, but a tile shows only date and duration, and a numbered press mirrors what a user sees. The number is parsed from the last space, and only when nothing matches the full name. A button genuinely labelled like "Delete 2" therefore still wins, which is the edge case to keep in mind.

In the helper, I'll keep the single-recording behaviour as the default and add an optional callback that returns the watch command.
- The file check loosens to "the recorder's path is among the replay files".
- The number of tiles must equal the number of files.
- Callers that pass nothing still press Watch.

The new test records twice inside the recording action, then once more through the helper. It sleeps a second after each of its two recordings, since names and dates are to the second and two recordings in the same second would be indistinguishable. To find a recording's number, it runs "dialog" and reads each tile's date and duration texts. It asserts they match the date-then-duration pattern, reads the recording's meta through `ReadReplayMeta`, and locates the tile whose date equals `lastModifiedTime`.

The test then:
- presses Delete on the second recording's tile;
- expects a confirmation dialog headed "Delete replay", then presses Delete;
- asserts the file is gone and two tiles remain;
- watches the first recording's tile;
- asserts that the recorder the helper returns ends on that first path.

This pins down that the metadata is written on stop, that the numbering follows dialog order, and that deletion waits for the user's answer.